Printed date variables do not match what the editor shows. When a date is linked to another date text, the print uses today's date plus the day offset instead of the linked date. Print also always writes dd/MM/yyyy and ignores the chosen format, including the week-number, day-of-year and day-of-week formats. Ethernet variables are never printed at all, while RS232 ones are. Printing should give the same date base, the same format and the same displayed variable values as the screen, so that what the operator sees is what gets marked.

In the print text builder, the date branch that does not take the live time picks its base date from ChoixDate if that string parses, and otherwise keeps the current time. It never looks at TextDateLien, so a date linked to another date text loses its anchor and prints as now plus nbJours. After the offset is added, the output is always formatted as dd/MM/yyyy, so FormatDate is dropped. The switch over variable types also has an RS232 case that appends ValeurAfficher, but no Ethernet case, so Ethernet variables print as nothing.

I want the same order of precedence as on screen. If TextDateLien is set, I look up its association with AssociationDate.FindAssociation and use its DateSave. A null result keeps the default base rather than falling through to ChoixDate, and I think that is acceptable. ChoixDate becomes the else-branch. For formatting, an empty FormatDate still falls back to dd/MM/yyyy. I map the three special tokens: WEEK_NUMBER uses the calendar's week of year with FirstFourDayWeek and Monday as first day, padded to two digits. DAY_YEARS is DayOfYear padded to three digits. DAY_WEEK gives Monday as 1 through Sunday as 7. Any other format goes straight to DateTime.ToString. I should still check that the screen code uses exactly these rules, so print and display cannot drift apart. For Ethernet I copy the RS232 pattern using FindAssociationByElementNameEthernet and its ValeurAfficher. That helper probably needs to exist or be checked.

Tests should cover the following. A linked date prints as the linked DateSave plus the offset. ChoixDate is used only when there is no link. A custom format is honoured. The week number is right around a year boundary, for example 1 January. Sunday gives 7. Day-of-year is zero-padded. An Ethernet variable prints its displayed value.